The guess-you-like page count is too low whenever the item count is not a multiple of the page size. The leftover items on the final partial page can never be reached by paging. The count should include that last partial page so every recommended item can be browsed.

In MovieDataBusiness, the guess-you-like handler stores the list in firstLevelContentData and then raises OnGetPageCount with dataList.Count / CountEachPage. That is integer division, so any remainder is dropped. The comment there says as much: 15 items at 10 per page gives 1. The UI therefore never offers the page that holds the tail. The fix is to round up instead of truncating. I convert to float, divide, and apply Mathf.CeilToInt, since UnityEngine is already imported. An integer form like (n + size - 1) / size would also work, but the float ceiling reads more directly. With an empty list the result is still 0 pages. I also update the comment so it states the rounding-up behaviour. The handler still invokes OnGetPageCount without a null check, and I leave that alone because it falls outside this fix.

The test should serve a guess-you-like response whose size is not a whole number of pages. I use ten items, which at eight a page should report 2. It should subscribe to OnGetPageCount, run until a count arrives, assert the value, and unsubscribe in a finally block.